The category and tag handlers in this user control read more confusingly than they need to. Arrays of selected grid row handles are named as if they held category or tag IDs or data-source indexes. Each REST response is first given a throwaway new object and then overwritten by the awaited result. The selected attribute is constructed and then replaced at once. Two comments spell out a long type name for no reason. I want the code tidied so that names match what the values really are, with no change in behaviour. That way the next person to touch the row-handle logic is not misled.

Today several handlers call GetSelectedRows on a grid view and store the result under names that suggest something else. In the category loop it is categoryIDs, in the tag loop it is tagIDs, and in the local-categories loop it is myIndex, with each element copied into dataSourceIndex. The existing comment in the first loop already says these are grid row handles, not data-source indexes, and every use passes them back into GetRowCellValue on the same view. The names contradict both the comment and the usage. That is an easy trap: someone could index a data source with them or treat them as IDs.

I plan to call each array selectedRows and the per-element variable in the for loop rowHandle. Each array is local to its own handler block, so using the same name in all three places causes no clash. It also makes the three loops read alike. The tag handler has a separate categoryIDs field or variable that holds the collected ID strings. That one really does hold IDs, so I leave it as it is. Renaming the array away from tagIDs also keeps the two concepts apart there.

The three SubmitCategoryUpdate call sites each build a new GetUpdateCategoryResponse and then assign the awaited result over it. The first object is never read. I'll fold each into a single declaration initialised from the await. The null check that follows matters, because the awaited call may return null. With the placeholder object the variable still ended up null after assignment, so merging the lines changes nothing there. The same reasoning applies in the focused-row handler. productAttribute is set to a new ProductAttribute and then to the cast of bsAttributeList.Current. The comment there says Current is null while the list is empty, and that null is what makes btnGetAttributeTerms do nothing. The throwaway construction never survived that assignment, so dropping it keeps the null-when-empty behaviour intact.

I considered renaming more widely, for example the local ID and Name variables or CatID. I also considered reshaping the loops into foreach in the local-categories handler. I'm keeping to the misleading names and dead assignments only. Touching the casing conventions or the loop shape would widen the change without fixing anything that misleads, and would make any behavioural slip harder to spot.

The two drag-over comments mention DevExpress.XtraGrid.Views.Grid.GridView in full. Shortening that to GridView reads better and sits right above a cast to that type, so nothing is lost.

Because this is pure tidying, the tests should confirm sameness rather than new behaviour. Selecting several rows in the category and local-categories grids should still send one request per row, using the same id or CatID values read through the view's row handles. A null response from SubmitCategoryUpdate should still be skipped without an exception. A failed row should still show its own error while the loop continues. With an empty attribute list, productAttribute should still be null after focus changes, so btnGetAttributeTerms stays inert. A build is worth doing too, to confirm the reused selectedRows name does not shadow anything in an enclosing scope.